The PowerShell module ships cmdlet classes such as InvokeUpdateWidgetConfiguration that PowerShell never exposes as commands. Users cannot run Invoke-UpdateWidgetConfiguration or the similar NSX dashboard, LDAP identity source and ALB commands. These commands need to be exported and callable under their Invoke- names.

InvokeUpdateWidgetConfiguration derives from PSCmdlet and declares an OutputType of WidgetConfiguration. It has no Cmdlet attribute, though. PowerShell finds binary cmdlets through that attribute, so the class is compiled but never exported, and the same is probably true of its sibling classes. The fix is to add a Cmdlet attribute to each class, using VerbsLifecycle.Invoke and the class name minus its Invoke prefix, so Invoke-UpdateWidgetConfiguration resolves. The file also imports EvteTo.VimAutomation.Cis.Core.Types.V1 and EvteTo.VimAutomation.Cis.Core.Util, and these usings look unused here. I drop them, but I need to confirm the file still compiles without them.

The same attribute and using cleanup apply to the other dashboard, LDAP identity source and ALB cmdlets. InvokeDeletView gets "DeletView" to match its class name, and that name is unclear. A test should import the module and confirm that Get-Command finds each Invoke- name. It should also check that ViewId still binds from the pipeline by value while the widget id and body bind only by name or argument.